In remote mode (iSystem set to 1), when both MySql.Data.dll and mysqldump.exe are missing next to the program, both should be fetched from the site at startup. Today the two downloads can start together, and probably only one of the files arrives.

At startup the form calls ControlloMySql and then, right away, starts BackgroundWorker7 for mysqldump.exe if iSystem is "1", the file is missing and the internet connection checks pass. It does not check whether BackgroundWorker1 is still running. BackgroundWorker1 is probably the MySql.Data.dll download started by ControlloMySql. Both downloads go over TCP00, which seems to take only one transfer at a time. I will pull the mysqldump check into ControlloMysqldump. It runs at startup only when BackgroundWorker1 is idle, and otherwise from BackgroundWorker1's RunWorkerCompleted. That handler also fires after a failed or unneeded run, so mysqldump still gets its turn. If it fires again later, the file-exists and IsBusy checks keep it from downloading twice.

I will fold the two tests into one. It deletes both files with iSystem set to "1" and expects both to be downloaded, which pins down the new ordering. The harness needs work too. Under Mono, RunWorkerCompleted posts to a control made on the first thread that used the synchronization context. Each Programma runs on a new thread, so that control has to be made again for each start, or the completion never arrives.